The LiveUpdate client leaks timers. Each reconnect and each successful connection start a fresh timer, and the timer they replace is never stopped, so stale callbacks keep firing. Disposing the client does not close its connection either. The client should clean up after itself and stop all background activity once it is disposed.

Right now the method that stores `_hostname` and `_port` calls `ConnectClient()` and then overwrites `_tryConnecting` with a new 60000 ms retry timer. Whatever timer was already held there is abandoned but keeps running, so calling it again stacks up retry callbacks. The connected-state handler does the same thing to `_timer` each time it starts `TryAuthenticating`. In both places I will dispose the existing timer, if there is one, before creating the new one. That is the smallest fix and it keeps the current timing. Reusing the timer through `Change` would also work, but dispose-and-replace matches how the code already builds these timers.

`Dispose(bool)` never cuts the connection, so I will call `Disconnect()` at the start of the disposing branch. I still need to check that `Disconnect()` stops `_tryConnecting` and `_timer`, and that it is safe to call when the client never connected. A test should connect twice and assert that only one retry timer is active. Another should dispose a connected client and assert that no callbacks fire afterward.